The helper type that decides what the WinForms designer serializes for extender-provider properties has an odd, meaningless word ("Lanralioy") in its name. That word also shows up in derived classes such as ControlStateLanralioy and in doc comments. It reads like a typo and obscures that this is a strategy object. The type and its derived classes should carry a clear "Strategy" name, consistently across every extender provider.

OpBarItemDisabler keeps a readonly field of ExtenderProviderSerializationDecisionMakingLanralioy<BarItem, bool>. It builds that field in its constructor with ShouldExtendControlledItems as the predicate. Its XML comments refer to "lanralioy", both where the predicate is described and where BeginInit is forwarded. The behaviour is fine. The problem is the name: "Lanralioy" is unclear and means nothing to a reader. The object is a pluggable policy that decides serialization, so "Strategy" says what it is. I'm renaming only the type and doing no wider redesign. The generic parameters and the constructor arguments (a predicate here, a default value plus a flag elsewhere) stay exactly as they are, so no behaviour changes.

This is a cross-cutting rename. Every user has to move together or the build breaks. That includes OpPopupMenu, OpControlDisablingOptionsProvider, NavBarGroupRibbonPageMapper, the binding-error and suspend extenders, the tab deciders, the Module checkbox extender, and ControlStateExtender. The subclass ControlStateLanralioy becomes ControlStateStrategy, including its constructor and its Dispose comment. Comments saying "lanralioy" become "strategy". Before finishing I still need to search the rest of the project for leftover references, for example in designer-generated code or reflection strings. No new test is really needed. A clean build, plus the existing designer-serialization tests passing unchanged, pins it down.